When a student searches for a class and then presses Join, the invitation should go to the class the search found and displayed. Today it is sent with the searched value, which may not identify that class, so the join request could reach the wrong class or none.

Right now a successful search stores the first returned class in OurClass and also copies the searched classId into a separate searchedClassId field. Join then sends SENDCLASSINVITATION with that copy. The copy is only the search input, not an identifier taken from the result. If the search term is a code rather than the class's own id, the invitation carries the wrong value. Keeping a second field in step with OurClass is also redundant. I will drop the field and have Join read OurClass.ClassId directly, so the invitation always targets the class on screen.

An empty result list still sets Display to true and leaves OurClass as the previous search set it. Join then invites that earlier class, which matches what is displayed. Join assumes a search has already succeeded, so OurClass should not be null there, though that guard probably still needs a look. A test should search with a value that differs from the returned class's ClassId and check that Join sends the returned ClassId.